Carla's scripted T-shirt order no longer lines up with the app's dialogs once the T-shirt is confirmed. The script answers one confirmation dialog too many, so it drifts off the intended screen before the card form or order summary. The jobs tests that depend on reaching those screens need the script to follow the real sequence again.

After the shared Telefono.PlayeraConfirmada steps, HastaLaTarjeta presses the positive button three times, with waits of 1000, 1500 and 1500. It then dumps the screen and taps btnAceptarTarjeta. AlResumen in the sibling test file has the same three-press sequence. The flow after confirmation probably now shows one fewer dialog. The surplus press then lands on whatever screen comes next, and the later steps act on the wrong view. So I'm dropping the first "button positive" and its 1000 ms wait. That leaves two presses, each followed by 1500 ms, in both scripts.

I could instead fold the adjustment into Telefono.PlayeraConfirmada. But other scripts share it, and I can't be sure they all need the same change, so the fix stays in these two callers and they stay identical. The longer 1500 ms waits come after the two remaining presses, so slower dialogs still get time. The existing dumps should confirm this. The one before tapping btnAceptarTarjeta should show the card button, and AlResumen's callers should show they really reach the order summary, not a screen one step off.